Tapping the share, copy-referral or WhatsApp share buttons (and the support WhatsApp, YouTube and Telegram buttons) can throw a null reference when the social link settings have not been loaded yet. Those buttons should quietly do nothing in that state instead of raising errors. The rest of the screen should keep working.

Three handlers in sharecode read GlobalGameManager.social_link_ directly, for shareText and website, with nothing checking it first. This covers sharefacebook_msg, copy_referral_msg_msg and TakeSSAndShare. sharemessage_to_whatsapp starts a coroutine that probably reads the same object. If social_link_ is still null, for example before the link data has arrived, a tap throws. In TakeSSAndShare that happens before isProcessing is checked, so the exception aborts the share. The support_controller handlers for WhatsApp, YouTube and Telegram have the same exposure, so they get the same treatment.

I'm adding an early return at the top of each public entry point rather than falling back to default text or a hard-coded URL. That keeps the behaviour simple, and it avoids sharing a half-built message or a broken link. Guarding sharemessage_to_whatsapp before StartCoroutine means the coroutine never runs without the data. The email handler doesn't read social_link_ the same way, so I leave it alone. GetPlayerPersonalDetails() could also be null, but that is a separate concern and I'm not touching it here. A test should call each handler with social_link_ set to null and confirm no exception and no URL opened. It should also confirm normal behaviour once the links are set.